The SawTooth's diagonal attack hard-codes its vertical slope (0.625) separately for each of the four diagonal directions. That makes the slope awkward to tune and easy to let drift out of step. It should be defined once and shared by all four directions, with the current movement unchanged.

When attackdir is 0, 2, 4 or 6, the movement code sets movex to plus or minus attackspeed and movey to plus or minus attackspeed times the literal .625f. It also sets flip and, in some branches, does extra work when not yet attacking. The slope is the same magnitude in every branch, and only the sign changes with direction. Because the number is repeated four times, changing the diagonal angle means finding and editing every copy. Longneck repeats the same 0.625 in its attack trigger sweep, and I'm replacing those literals there too.

I'm replacing each literal with one shared ratio and keeping the sign in each branch. That way the direction logic stays where it is and only the magnitude is centralised. Per-direction values would bring back the drift I want to avoid.

The ratio has to equal 0.625 for behaviour to stay identical. If it ends up as a serialized field, I need to check that existing prefabs or scene instances don't carry a different inspector value that would silently change the path.

A test should set the ratio to 0.625 and check movex, movey and flip for each of directions 0, 2, 4 and 6 against the current results. The signs and flip values per branch must stay as they are.